Two failures from Looker are getting lost. When the portal asks Looker for a byte payload, for example a dashboard download, and Looker answers with an error, the caller gets the error body back as if it were the file, with no error code. Also, when Looker refuses to set a user attribute during the JSON custom fields jobs, the job carries on as if it had worked. Both failures should reach the caller, so that broken downloads and unset attributes do not pass silently.

In the response handler, the byte[] branch runs before the status code is checked. So a 404 from Looker gets read with ReadAsByteArrayAsync and wrapped as a success, and Error stays null. I will take that shortcut only when response.IsSuccessStatusCode is true. A failed byte request then goes through the usual error path and picks up the parsed error code, the same as a Dashboard request does. The NoContent branch casts null to T, and that breaks for value types, so I will return default there instead. In the wrapper around GetResponseAsync, a broad catch turns every exception, even a LookerRequestException raised because throwOnFailure was set, into an error response. That probably explains why the attribute handler's failure never reaches the jobs. I will add a filter so that exception and a cancellation both propagate, and I will dispose the response. The REST client also leaks responses, both on the 401 retry and on login, so I will wrap those in using as well.

The tests need to pin down two things. A byte[] GET to dashboard 404 must carry DashboardNotExist in Error. And LookerAttributesHandler.SetVisibilityInBulk, called with an id Looker rejects, must throw LookerRequestException. I still need to check that the attributes handler really passes throwOnFailure, and that no other caller relies on errors being swallowed.